The wrapper around the Ini-File still holds the file through a native pointer to CIniFile, and it depends on an old helper class for string conversion. It also pulls in Microsoft.VisualC and std.exception, which only exist for mixed native code. The project should build as plain managed C#, using the managed CIniFile and a single reflection helper for all conversions. The public behaviour must not change. FlushOnClose and FlushAfterWriting must still throw CIniFileNotCreated before OpenIni. Object values must still round-trip through their "(Name=Value,...)" strings.

Today CIniFileWrapper keeps `unsafe private CIniFile* m_pIniFile`. Its FlushOnClose and FlushAfterWriting accessors reach through it with `->` after a null check that throws CIniFileNotCreated. The value conversion code calls IniFileReflectionUtils for three jobs. ConvertObjToString and ConvertStringToObj handle object types, and ConvertStringToValue handles anything whose TypeCode is not Object. The member-info class uses the same ConvertStringToValue to parse a stored string against the declared member type. CNativeIniFileException has constructors taking `CIniFileException*` and `std.exception*`. Those, plus the Microsoft.VisualC and System.Windows.Forms usings, tie the build to native interop.

CIniFile is now a managed class in namespace IniFile. It exposes FlushOnClose and FlushAfterWriting as auto-properties and has a managed CIniFileException with ToManagedString. So the field becomes a plain `CIniFile` reference. The null checks keep their meaning, because "not created yet" is now just a null reference, and `->` turns into `.`. I am leaving the `unsafe` modifier on the field for now. It is harmless, and stripping it everywhere can come later. The std.exception constructor goes, since nothing managed throws that type. The IniFile.CIniFileException constructor takes a plain object reference. CManagedConversionException moves out of this exception file. The conversion code still throws it, so its new home needs a look to make sure the type still resolves.

For conversion, I am folding everything into ConfigReflection instead of keeping a second utility class. It already owns GetConfigMembers and the member infos. ConvertObjToString writes "(Name=Value,Name2=Value2)" from the config members. ConvertStringToObj rejects strings that don't start with "(" and end with ")". It splits on ',', skipping empty entries, and throws when a record has no '='. It matches names case-insensitively and silently skips unknown names. Scalars go through ConvertFromString, which I assume already exists in ConfigReflection. Both call sites switch to it: the wrapper and the member-info parser. Nested values containing commas would split wrongly. That limitation stays as it is.

Tests should pin several behaviours. Accessing FlushOnClose or FlushAfterWriting before OpenIni throws CIniFileNotCreated. After opening, setting either flag reads back the same value. An object round-trips through ConvertObjToString and ConvertStringToObj, including member names in different case and unknown names. A missing parenthesis or a record without '=' raises CManagedConversionException. Scalar values still parse through the non-Object branch.